The elevator test class has no coverage for three volcano-area lifts. The first is the volcano top elevator, which carries a returning player up with its chains and takes him down again on the interact key. The second is the volcano doors elevator, which shrinks its doors, puts the player between them and fades to the next scene. The third is the boss platform, which comes down and then either rises on the interact key or lets the boss talk first. These scenes move the player between areas, and a regression in any of them goes unnoticed. Tests should pin down each lift's states, positions, player states and the scene it loads.

The elevator test class already drives other lifts through the engine loop. The closest example checks that a mover settles near y 6 with zero velocity and goes inactive. The three volcano lifts have no test at all. Their managers (VolcanoTopElevManager with its VolcanoElevChainScrTop chains, VolcanoElevatorManagerScr, and BossPlatformManagerScript) hold state machines and player-state handoffs that are easy to break without anyone noticing. I want one scenario per lift that follows it from start to scene change or to its final state.

For the top elevator, the behaviour depends on arriving from "Volcano Inside", so I set PastScene first. I set the three manager values to 3, -2 and 5, and I expect the elevator to finish ascending at y 3. I build one chain per direction, GoDown and GoUp, and System.Linq is the neatest way to do that, so the file needs a using for it. During Ascending the player should be Interacting. At Idling the player should be Exploring, with the chains near +5 and -5, and they should stay there over a long idle. Return then switches to Descending and loads "Volcano Inside". The chains may be destroyed by the time the load is recorded, so I sample their positions inside the RunUntil predicate while the first chain still exists. At the end both should sit near 0.

For the doors elevator, the manager borrows sounds from a disabled CastleElevatorManagerScript on the same zone, and it needs a MenuBlackScreenScript for the fade. I place the doors at x -0.5 and 0.7 and use a small ReSizeSpeed, a DoorsMinScale of 0.2, a ShinkerOffset of 0.5 and a large FadeFraction so the test runs fast. When the left door reaches its minimum scale it should sit at -1, which is its start minus the offset. By Normalizing, the player should stand midway between the doors at 0.1. After the level loads, the door should be back at -0.5, and the only scene loaded should be "Volcano Top". Pressing Return must switch the player to Other and the lift to Changing.

The boss platform is a theory over the first-talk pref, with values 0 and 1. The platform starts at y 8 without gravity and should come down at -5. I move the player into the zone to stand for riding it down. With the pref at 1 the player should already be Paused. In both cases the platform should stop at StandingBy between y 1.8 and 2 with zero velocity, and the pref should be cleared to 0. The DialogScript should be enabled only when the boss talks. In the talk case the player is left Interacting and the test ends there. Otherwise the action sprite should show, and Return should start the ascent at velocity 3 with the player Interacting.

The edge cases are mostly about timing. For any assertion taken while something is moving I use ranges, not exact values, and I bound every RunUntil so a stall fails instead of hanging. I call NoErrors after each long run so that logged exceptions surface. Which fields Rig.Fill leaves unset still needs a look while I write this; I only override the fields the scenarios depend on.

I am not changing any production code. The tests build their scenes from Rig, Obj, Zone and Add, and they should fail on behaviour, not on setup. What the tests must pin down are the state names, the player-state transitions, the end positions, and the exact list of loaded levels, so that any change to lift flow, targets or destination scene shows up.